The Mui text helper can only look up a string in the current Language for the calling assembly. If a text is missing, the caller always gets its own default. Forms such as the new family browser need to take their controls' texts from resources by control name, including controls nested in panels. Callers also need to name the assembly and the language explicitly, and to choose what happens when a text is missing: fall back to the key, use a default, or fail loudly.

Today the public GetString picks the assembly through GetCallingAssembly and passes it to Lookup. Lookup gets a ResourceManager under a lock and builds the culture from Language ?? "", catching CultureNotFoundException. That rules out a wrapper such as SmartBrowserMui, which probably forwards to this class: the calling assembly would be the wrapper, not the one whose resources are wanted. A caller also cannot ask for another language. So I add an overload that takes the assembly, key, default, language and two flags. I also give Lookup an optional language that takes precedence, with the order language ?? Language ?? "", so existing callers behave as before. When both flags are set, throwWhenMissing wins and throws a KeyNotFoundException that names the key. keyWhenMissing beats defaultValue.

For forms I add SetControlsText. It walks container.Controls recursively and sets a control's Text only when a resource exists under the control's Name, so unnamed or unmatched controls keep their text. Which assembly's resources each nested level consults still needs a careful look, because the form's buttons sit inside a Panel. Tests should cover:
- the language override against the default Language
- each missing-text mode, including both flags set together
- that a button inside a panel on a form picks up its resource text while unmatched controls keep theirs